The weapons test and the other shop-floor tests borrow their setup from EconomyTests, calling its static ShopRoom, Money and Gold as if they were shared helpers. Test classes end up depending on each other. The shop-floor setup should have one shared home that any test class can use, so the tests stay independent and the duplicated setup code can go.

Today EconomyTests holds static helpers, and other test classes reach into them. ShopRoom starts a run through StartTests, sends "cheat GoToLevelShop" and waits 600 frames. Money spawns soul bags through the console and waits 240 frames. Gold reads the collectible count. The weapons test calls EconomyTests.ShopRoom, Money and Gold, and the curse-giver test in ProgressionTests calls EconomyTests.ShopRoom. EconomyTests also still keeps StartWithPlayer and SetGold. StartWithPlayer builds a hand-made player through EconomyPlayer.Spawn, and EconomyExtras.Carrier and EconomyMore.Chooser build objects the same way.

I want the shop setup in an abstract base, ShopPlay, built on the run-playing base RunPlay. EconomyTests, ProgressionTests and WeaponsTests will all derive from it. I prefer this to a separate static helper class because RunPlay probably already provides StartRun, Type and Player, which ShopRoom can use. ShopRoom becomes a protected instance method because it needs those.

In WeaponsTests, the calls lose their EconomyTests prefix, and the test body stays the same. Before deleting Spawn, Carrier and Chooser, I still need to check that nothing else calls them.

The test should still buy the spells, swap one in, and check that the scythe reaches level 1 for exactly 100 gold.